The facial-merge step in the cutscene pipeline is hard to follow because its local names don't match what they hold. Manifest outputAnimFile values are stored in a list called outputClipFileArray, while outputClipFile values go into one called cutsceneFileArray. The same problem shows up with names like removeTracksArrayLen, clipFileArray2 and the alArray parameter. A reader can easily pass the wrong list to the combine or clip-edit tool. I'd like the names to say what each variable holds, with behaviour staying exactly the same and the comments matching the new names.

Right now the combine routine loads anim_combine.targets and pulls several node lists out of it. outputAnimFile entries go into outputClipFileArray and outputClipFile entries go into cutsceneFileArray. A comment has to spell out this crossed mapping because the names point the wrong way. After that, the anim-combine call writes to Path.Combine(outputDir, outputClipFileArray[i]), and clip-edit takes cutsceneFileArray[i] as its -out argument and outputClipFileArray[i] as the bare -clipanimation name. The code is correct, but only if you trust that comment over the identifiers.

The fix is renaming only. I'll store outputAnimFile values in a new outputAnimFileArray and reuse outputClipFileArray for the outputClipFile values, which is what that name naturally describes. Swapping the meaning of an existing name is riskier than adding a new one, because every use has to flip together. The anim-combine output path, the -clipanimation argument and the comment saying which list skips SubstEnv must all move to outputAnimFileArray. The clip-edit -out argument and the SubstEnv call that used cutsceneFileArray must move to outputClipFileArray. If one site is missed, the code still compiles but silently puts a clip path where an anim name should go. That's the main hazard, so I'll check each use against the comment rather than rely on find-and-replace.

I considered reordering the manifest parsing or reshaping the data into a record per item. That is tempting, since everything pairs by index. It would change much more code in a step whose behaviour is meant to stay exactly the same, though, so I'm keeping the parallel lists and index pairing as they are.

The smaller renames are low risk. removeTracksArrayLen is a string array, not a length, so it becomes tracksToRemove. It is used for the split, the Length > 1 test, the Take/Skip halving and the single-pass String.Join. clipFileArray2 holds the *.clip files found in inputDir, and it sits next to an unrelated clipFileArray of manifest entries, so I'll rename it inputClipFileArray. SubstEnv's parameter alArray becomes values. It is private and static, and its callers pass arguments by position, so nothing outside the method changes. The Replace order inside it, with $(inputFaceDir) before $(inputDir), stays as it is.

Edge cases are all unchanged. The split still uses RemoveEmptyEntries, so a value made only of semicolons still takes the single-pass branch with an empty -op list. With an odd count, the body still gets the smaller half. Files copied from inputDir still overwrite outputs of the same name. outputAnimFile values still get no $(...) substitution, matching the existing comment once its names are updated.

A test should pin down the command lines generated from a small manifest with distinct outputAnimFile and outputClipFile values. anim-combine's -out should end in the outputAnimFile value under outputDir. clip-edit's -out should be the substituted outputClipFile value, and its -clipanimation should end with the bare outputAnimFile name. For RemoveTracks, a five-entry track list should give two tracks to the body pass and three to the face pass, and a single entry should produce one pass. Comparing these strings before and after the rename would show nothing shifted.